The marker button scripts compare their `Bactive` field against a local `true` variable before acting, for example `if(Bactive==bactivemaly)`. This adds noise and makes the unlock logic harder to read. I want these checks written as plain boolean conditions so the code reads clearly. Behaviour must stay exactly the same: locked markers stay unresponsive, and japonia still takes touch input while inactive.

In `CityButton`, `Start`, `Update` and `OnMouseUpAsButton` each declare `bool bactivemaly = true;` and then test `Bactive==bactivemaly`. Comparing a bool to `true` means the same as testing the bool itself, so the local and the comparison add nothing. I'll drop the locals and test `Bactive` directly. In `Start` the open texture is still reapplied only when `blokady()` left the marker active. In `Update` the touch path still runs when `Bactive` is true or the name is "japonia". The mouse path still needs `Bactive` alone. I'm not touching the comments in these methods, because they still describe the logic correctly.

The same pattern shows up elsewhere, so I'll clean those at the same time. `buttony` uses a local `flag` in `Update` and in every region branch of `buttons()` except azja. `setLang` and `tutekBtn` keep a `TouchPhase` local and cast `touch.position` to `Vector3` before `HitTest`. Other scripts probably repeat the idiom too and are worth a scan. There is no new edge case, since the logic is identical. A test should check three things: a locked marker ignores mouse clicks, japonia responds to touch while locked, and an unlocked marker keeps the open texture after `Start`.